The analyze and reflow settings code is full of bare numbers that carry domain meaning. These include the range-type codes 0 to 3 (plus/minus, max, min, unused), the pod count of 5 and the valid pod range 1 to 5, the file-version threshold of 100, and positional indexes into the parameter arrays. Readers have to guess what each number means, and the same values are repeated in many places, so a change to any of them means hunting down every copy. The goal is for these comparisons and loops to say what they mean while behaving exactly as they do today.

Several methods in this file compare iRangeType against literal 0, 1, 2 and 3. The range-string builders map 0 to "value - range to value + range", 1 to the max string, 2 to the min string and 3 to "---". The judgement routine sends 0 to IsPlusMinusJudgement, 1 to IsMaxJudgement, 2 to IsMinJudgement and treats 3 as always passing. Another check returns false when the type is 3. Other spots loop `i < 5` over pods, reject a pod_no below 1 or above 5, and gate reading of the [DS10M_ANALYZE_SET] section on `FILE_VER >= 100`. The setters for mAnalyzeTbl and mReflowTbl write `dr[(int)X.Field] = parameters[0..n]`, so the row side is named and the parameter side is a raw index.

The underlying problem is readability and duplication, not a bug. These values are shared across files. The pod-number spinner wraps at 1 and 5, and the file I/O classes write and test versions 10, 100 and 110. A bare literal in one place can drift from the others. DS10Constants is already the home for shared values like GetFontName, SetPodNo_Index and FILE_VER, so I'll reference named members there: RENGE_TYPE_PM, RENGE_TYPE_MAX, RENGE_TYPE_MIN and RENGE_TYPE_UNUSE for the range types, MIN_POD_NO and MAX_POD_NO for the pod bounds, and FILE_VER_NEW for the 100 threshold. The "RENGE" spelling matches the existing resource names RENGE_TYPE_MAX_STR and RENGE_TYPE_MIN_STR, so I keep it for consistency. A local enum in this file is an alternative, but it would not be reachable from the other files, and iRangeType comes out of getStringToInt as an int anyway, so int constants avoid casts.

For the setters, I index parameters with the same enum members used on the row side. This only holds if ANALYZE_SET_TBL_POS and REFLOW_SET_TBL_POS number their fields ID = 0 through Unit = 5 and Date = 0 through PreheatNumber = 6, in that order. I need to check both enum declarations before relying on it. If the order differed, this would silently move values between columns. With that order confirmed, the mapping is identical and the intent is explicit: parameters follow table layout.

The edge cases must not move. Range types outside 0..3 still add nothing to the list, so that list can still be shorter than the table, and they still fall through the judgement chain the same way. The pod_no guard still returns before Clear for values outside 1..5, so the caller's list keeps its previous contents. Loops still run i from 0 to 4 while MAX_POD_NO is 5. The default-file loop and readAnalyzeSet_DS10M still produce 5 × 7 = 35 rows. A FILE_VER of exactly 100 still reads the analyze set. The comparisons in the 1 == iRangeType order stay in that order with the constant on the left. The behaviour is the same either way.

Other files need the same treatment so that everything points at one definition. That covers the spinner's Minimum/Maximum and wrap logic, and the file headers that write 100 or 110 and check `< 10`. That implies FILE_VER_OLD and FILE_VER_NEW2 as well, plus language and font-size names used by the list view. The constants themselves have to be declared in DS10Constants with the current values: PM 0, MAX 1, MIN 2, UNUSE 3, MIN_POD_NO 1, MAX_POD_NO 5, FILE_VER_NEW 100.

Tests should pin down the behaviour so the rename can't shift it. The range string for each type 0–3 should match, and an unknown type should be skipped. The judgement should give the same result per type. The pod_no values 0 and 6 should leave the list untouched. Loading a version-100 file should read the analyze section and a version-99 file should not. The reflow and analyze setters should put each parameter into its matching column.